The string type mapping for PostgreSQL repeats the "too long or unbounded becomes text" check in three places: once for each non-Unicode branch (fixed and variable length) and once for Unicode. The behaviour is right, but the copies make the method harder to read and easy to let drift apart. I'd like the mapping to decide "text" in one place before any char/varchar choice, with exactly the same results for every combination of unicode, fixedLength and length.

Right now the string case works out isMaxLength from the max-length facet. It is true when the facet is unbounded, null, or above 4000 for Unicode and 8000 for non-Unicode. Then it branches. The non-Unicode fixed branch, the non-Unicode variable branch and the Unicode path each check isMaxLength separately and return a text TypeUsage with fixed-length false. The only difference between the copies is the unicode argument: false, false and true. The copies are identical apart from a value that already sits in the unicode variable, so I can move a single check above the branching and pass unicode straight through.

I keep the check as an early return rather than folding it into the stringType assignments. That way the char/varchar code below only runs with a real bounded maxLength and never sees int.MinValue. I also merge the two comments into one that gives the examples: non-Unicode 9000, Unicode 5000, and unbounded. Behaviour should not change. A fixed-length string over the limit still becomes non-fixed text, as it does today. Below the limit, char and varchar are built exactly as before. A test should cover each of unicode true/false and fixedLength true/false at these lengths: unbounded, exactly at the limit (4000 or 8000, which stays char/varchar), and one past it. For each it should assert the store type name, the unicode flag, the fixed-length flag and the max length.